The mobile to-do list can only be built from our own database query, and it shows no owner department for each task. I want the department filled in for every listed task. I also want the to-dos that the BPM server itself returns listed in the same collection, so callers can merge them with the database and third-system tasks in one list.

Today the NSBPMTaskListCollection constructor takes a DataTable, hands it to the base, and stops there. Extend.OwnterDepartmentName stays empty, even though each item already carries CreatDepartment. So the plan is to copy CreatDepartment into the extension for every item in the constructor. The Ownter spelling in that property name is odd, but it is the existing name, so I keep it. I still need to check that Extend is never null on a freshly built item.

Tasks from the BPM client come back as a BPM.Client.BPMTaskListCollection, and there is no DataTable to feed them through. Building a DataTable just to reuse the constructor would be clumsy. Instead I add a Read method that maps each BPMTaskListItem field by field into a new NSBPMTaskListItem and adds it to the collection. This matches how the third-system tasks are appended elsewhere. The BPM item gives only one display name, so I use OwnerDisplayName for OwnerFullName as well. A null collection from the server should add nothing and not throw. Tests should cover three things: a null input leaves the list unchanged, every field maps correctly, and items built from a DataTable get their department copied.